Deleting an update or a user through the context only removes the assignments that happen to be loaded. Assignment rows that are not tracked stay behind, because the model describes no cascade rule for the database. These relationships should cascade on delete in the database as well, so that deleting an update or a user reliably removes all of its assignments.

Right now, in this compiled model, CreateForeignKey1 (UpdateId → Id, navigation "Update") and CreateForeignKey2 (UserId → Id, navigation "User") both use DeleteBehavior.ClientCascade. The comments above them say so directly: only tracked, loaded assignments are removed when the principal is deleted, and the schema has no cascade rule of its own. Deleting an update or user whose assignments aren't loaded leaves dependents in place, or makes the delete fail on the constraint. The fix is to switch both to DeleteBehavior.Cascade so the database owns the cascade. The comments have to go too, since they would describe behaviour that no longer holds. A compiled model only mirrors the fluent configuration, so the matching OnModelCreating setup probably needs the same change. A migration may also need regenerating so the FK constraints actually carry ON DELETE CASCADE. Whether the schema is migration-managed still needs a look.

Because two cascade paths now lead into the assignment table, SQL Server could reject them as multiple cascade paths if update and user are themselves linked by a cascade. I need to check that. Tests should delete an update, and separately a user, without loading the assignments, and confirm that no assignment rows remain.